The spider's automators are still tied to the old main-form class and the old image-finder manager. Since the project has moved to a single main form and a renamed image manager, the automator base class no longer matches the rest of the code. Callers should be able to get a ready-to-use web or local automator, already bound to the form, the settings and the image manager, and they should be able to signal that the application is closing.

Right now the Automator base class has its m_pImageManager field typed as ImageFinderManager, with a using for ImageSearcher to support it. m_objMainForm and GetMainForm() are typed as MainFormImpl. The only constructor just clears m_bClosing, so whoever creates a WebAutomator or LocalAutomator has to fill in the form, the settings, the image manager and m_LocHT by other means. m_bClosing can't be set from outside the class. The main form is now MainForm, which is a partial class that also holds the Main entry point, and the image manager is ImageManager. So I'll retype the field and the getter to those types and drop the ImageSearcher using.

To fix the wiring, I'll add a static GetAutomator factory on Automator. It takes the form, the settings, the ImageManager and an AutomatorType, builds a WebAutomator when the type is WebAutomator and a LocalAutomator for any other value, sets the protected fields directly, and gives the new instance a fresh empty Hashtable for m_LocHT. I'm choosing a factory over adding parameters to each subclass constructor because it keeps the subclasses untouched and puts all setup in one place. I'll also add a ClosingApp property with get and set over m_bClosing. The callers that still construct automators or use MainFormImpl will need a look. A test should check that each AutomatorType gives the right subclass, that the three references come back out unchanged, that the URL table starts empty, and that ClosingApp round-trips.